Background music and audio loading misbehave in several ways. Music set to play in order is shuffled, while random mode always starts from the first track. Unloading a sound does not reliably free its clip. A bad audio bundle throws mid-load instead of being recorded as a failure. Music requests can also get stuck or let through too early. The switching guard stays set after everything is stopped, or when the requested track is already known to fail, and any finished sound load clears it. Music should follow the chosen mode, unloads should free memory, and music switching should never stall.

When picking a background track, the code calls UnityEngine.Random.Range only when musicPlayMode equals EMUSIC_PLAY_ODER. Otherwise it leaves index at 0. The two modes are swapped, so the fix is to randomize under EMUSIC_PLAY_RANDOM. For unloading, the sound path nulls audioClip and then calls assetBundle.Unload(true). The load path has already called Unload(false) on that bundle right after taking mainAsset. By then the bundle has dropped its link to the clip, so the later Unload(true) probably frees nothing, and the clip was nulled before anything could release it. I'll release the clip itself with Resources.UnloadAsset while I still hold the reference, and only then null it. The comment about stopping channels still applies, so I keep its intent.

The load path assumes abRequest.assetBundle is valid and that mainAsset casts to AudioClip. A corrupt bundle or one holding a different asset type throws at the cast or at info.audioClip.name. That exception escapes before the failure branch runs. Putting the extraction in a try/catch that logs the error and adds the name to loadFailedList sends bad bundles down the same route as missing ones, so they are not retried.

isSwitching is the part I need to think through. It is probably set when a music request begins, and the end of the load routine clears it. Right now that clearing happens for every audio type, so a finished sound-effect load can let a second music request in while a music switch is still running. I'll clear it only when audioType is EAUDIO_MUSIC. That change means every music exit has to clear the flag itself. The enqueue method returns early when the name is in loadFailedList. For music this leaves isSwitching set with no load coming to reset it, so that branch must clear it too. The stop routine empties loadList, which drops any queued music load, so it also has to reset isSwitching. If I miss either exit, music stays blocked for good.

Tests should cover these cases. Ordered mode always plays index 0 and random mode varies. A sound load finishing mid-switch does not release a pending music request. Requesting music that previously failed does not block the next request. Stopping everything during a music load allows a new request. A bundle whose main asset is not an AudioClip ends up in loadFailedList without throwing. Unloading a sound actually removes it from soundDictionary.